On the screens that allocate a receipt or payment to invoices (client receipts and the supplier payment screens), entering an allocation larger than the amount received shows the error "Total Affecté factures Dépasse Montant Encaissé". A second attempt on the same invoice right after that refusal is not reliably handled the same way. Every over-allocation should be refused with the same message, however many attempts come in a row. The invoice's allocation should stay at its earlier value. The running total should stay consistent, so that no amount gets through because of an earlier refusal.

In the cell-update handler for the invoice grid, the code adds the new value and takes away the previous one in MontantTotalAffecte, then compares the result with MontantEncaisse. When the total is too high, it shows the error box first and only then restores the total by subtracting Nve and adding back ant. After that it cancels the edit and forces the grid out of edit mode. Further down, the code that sums the allocations against the receipt's Montant calls GcConnection.Open() with no condition.

I see two weak spots. First, MessageBox.Show runs a modal message loop. While it is open, other grid or form code can probably run and read MontantTotalAffecte while it still holds the rejected value. If anything goes wrong inside that window, the rollback after the box never happens. The restore is pure arithmetic on values already known, so I should do it before the box appears. Then the total is already correct whatever runs while the dialog is up. Second, the unconditional Open() throws if the connection is already open. After a refused edit, or some other path that leaves GcConnection open, the next pass through that code would fail instead of checking the amount. Guarding it with a check on ConnectionState.Open is the least intrusive fix. It keeps the existing open behaviour and does not change who is responsible for closing the connection. Whether the connection gets closed properly afterwards still needs a look, but that is separate.

I could also restructure the handler to compute a candidate total and only assign it once the check passes. That would be cleaner, but it would rework the handler on several screens. Moving the single restore statement keeps the logic the same and only fixes the ordering. The cancel and ExitEditMode that follow stay as they are.

The same handler pattern probably exists on each allocation screen: EncaissementClient, FrmReglFrs, FrmReglFrsNorritra and ModelEAP. I need to check each one and apply the same reordering and connection guard wherever they repeat. ModelEAP has no CmbMode to set, so it probably picks its payments differently, and its handler may differ slightly.

The edge cases are repeated refusals in a row, and a refusal followed by a smaller valid value. The tests should pin down the repeated-refusal case. For the client side, the setup is one invoice of 2000 and one receipt of 800 on mode 10. The test selects the receipt, sets the allocation to 900, then to 1500. The cell should still read 0, and the error text should appear exactly twice.

For the supplier side, the setup is an invoice of 2000 and payments of 800 on modes 20 and 30. The same 900-then-1500 sequence runs on each of the three supplier screens, with CmbMode set to 20 where the screen has one. The test expects six identical messages in total. Both tests should clean up their rows in a finally block so that other tests are not affected. Counting the message text, rather than only checking the cell, is what shows that the second attempt actually went through the check.